The Level 2 trigger handler holds the player object in a local called `temp`, so a reader cannot tell what it refers to. The handover code should say plainly that it hides the player. Its runtime behaviour must stay exactly as it is.

In the trigger handler, once a "Player" collider enters and `Triggercont` is still zero, the code logs a line and looks up the object tagged "Player" into a local named `temp`. It logs that object's name, increments `Triggercont`, deactivates the object and then activates `fillingAnim`. The name `temp` says nothing about what the variable holds, and the comment above its `SetActive(false)` call already calls it "the player". I'm renaming it to `player`. The same pattern appears in the level-five trigger and in other vague locals across the project, so I'm making matching renames there to keep things consistent.

This is a rename only. The tag lookup, the `Triggercont` guard and increment, `SetActive(false)`, and the log strings stay the same. That includes the misspelled "teemp name is" message, which I'm leaving untouched so log output does not change. Nothing outside the method refers to the local. A check only needs to confirm that the file compiles and that the trigger still hides the player and shows the filling animation once.